The test suite does not check what the configuration editor actually leaves on the SyCop hardware in several REO cases. For the photo intermediate tube and the fluorescence LED intermediate tube, Create Report should also leave the value at node 44, class 24, command 208, sub 63 reading 100, and the Pollux reflector's report should hold its position texts. Write Configuration To Hardware for the REO nosepiece should set each nosepiece slot to the objective label naming its objective, "EMPTY" for a plain position. Without tests for these, regressions in what reaches the hardware go unnoticed.

The Create Report test data pairs a device configuration with a BIOS answer and an optional "holds" string. The Report helper splits each part of that string on '/' and '='. Four pieces mean a descriptor text entry read over the device's port through Descriptor, with id and entry in hexadecimal. Any other part must appear literally in the report text. The photo intermediate tube and the FlLED intermediate tube rows carry null, so nothing is checked beyond a clean run without a box or read error. The Pollux reflector is not in the data at all.

What I want to pin down is a numeric value the editor leaves on the hardware, not just text. For both intermediate tubes that is node 44, class 24, command 208, sub 63, which should read 100. The report text is a weak proxy for that, so I read the value back over the port. I give this a five-piece form, "node/class/command/sub=number", all decimal. The piece count separates it from the four-piece hexadecimal descriptor form without changing how existing entries parse. A literal report part that contains '/' or '=' was already ambiguous, and I leave that as it is.

The read-back goes through a small static helper. It takes a port from a fresh MTBConfigCanServerCache for the device node, builds an MTBConfigIOCAN29 on it, and calls SendRead with no data. I pass the same trailing arguments, null, 0 and -1, that I use elsewhere; I take the -1 to mean the default timeout, though that still needs a look. The answer bytes fold into a long as a big-endian number and print with the invariant culture, so the expected "100" does not depend on locale. The port is released in a finally block so that a failed read does not leak it into later tests. The doc comment on Report gains a clause describing the new form.

The Pollux reflector row uses the existing descriptor form. Node 25, id 1501 and 1506, entry 11 should read Pos.1 and Pos.6. Its BIOS answer is AMP_BIOS with two dates, matching how the other rows are written.

The nosepiece needs its own test because it goes through Write Configuration To Hardware, not through Create Report. In the objective changer device editor I replace MTBCtrlObjectiveChangerSDocREO with MTBCtrlObjectiveChangerREO and put Objective.Plan10x on Pos.2. Then I set SimulationMode to false on the device node, because the write button probably depends on it. Selecting a child node and then the configuration node again should make the editor re-evaluate the button. I assert that the button is enabled, click it, pump events, and require that no errors were raised and nothing was asked.

The test then checks the hardware itself. For slots 1 and 2 it reads the slot's index at 208/51 and then the label string at 208/54 for that index. The expected labels are "EMPTY" and "Objective.Plan10x". Going through the index mirrors the way the hardware links slots to labels, so the test does not depend on which label index the editor picked. The port is released in a finally block here as well.